Several of the GameEngine constants get borrowed for values that have nothing to do with their names. The clearest case is the flying "gather" sprites: the ice heart, eggy, ball, drifting bottle, pig, normal cube and the other collectible bullets all set their sprite depth to a constant meant as a game-clear frame count. Stage-tier checks and bomb spawn odds similarly reuse unrelated constants. Anyone tuning one of them silently breaks the others. Each use should read as what it actually means, and the on-screen behaviour should stay exactly the same.

Right now every gather-bullet spawner in this partial class of GameEngine sets the "s" child's UISprite.depth to GAME_CLEAR_FRAME_COUNTS. That covers the ice heart, eggy, ball, drifting bottle, pig and normal cube variants here, and candy, light, hat, bowling, pan, bear, windmill, piggy, spread ice and foam in another part. The constant's value is 200, so the sprites render at depth 200. That is correct by accident. The name describes a frame count for the clear sequence, and the comment on the constants block admits that some constants stand for literals in unrelated places and that those uses fix their values. That is the trap: changing the clear timing would reorder the gather sprites' drawing.

The fix is to give each meaning its own name with the same value. The gather depth becomes its own int constant set to 200, and every gather spawner uses it. The other misuses get the same treatment in the other files. The stage-tier comparisons currently lean on VIEW_WINDOW_MOVE_INIT_SPEED and GAME_CLEAR_FRAME_COUNTS, and they get tier constants of 100 and 200. The bomb spawn odds use GAME_REINIT_FRAME_COUNT, and they get a range constant of 30, matching the value it should already hold. I also add the remaining purpose-named constants (volumes, score base, boss mode, offsets) and drop the apologetic comment. I could change the values in place or write the literal 200 inline. Inline literals would lose meaning, though, and changing values is exactly what this task must avoid.

The main edge case is value drift. Each new constant has to carry the same value the old borrowed one had, or depth ordering against other NGUI widgets, the tier boundaries, or the bomb probability would change. The tier thresholds read as Stage below 100, then below 200, and that must stay identical. I also need to make sure no leftover gather spawner still points at GAME_CLEAR_FRAME_COUNTS. For the other new constants, the call sites outside these hunks probably need the same sweep, and I should check them.

A test should pin down behaviour rather than names. Gather bullet sprites spawn with depth 200. The time-mode time limit is 300, 330 or 360 at the stage boundaries 99/100 and 199/200. The bomb roll uses Random.Range(1, 30). A lightweight check could also assert that GAME_CLEAR_FRAME_COUNTS no longer appears in any depth assignment.